The data-layer method that returns the web page address of a payment point is misspelled "OntenerUrlPaginaWebPuntoCobro". That breaks the "Obtener…" naming used elsewhere and makes the method hard to find. It should be spelled "ObtenerUrlPaginaWebPuntoCobro", and every caller should keep working.

Today the method takes a key, escapes it, and does a GET on api/publico/puntos-cobro/{key} through restService. It returns the page address as a string, and its summary says that string is empty when none is stored. Nothing about that behaviour is wrong. Only the name is a typo: "Onten" where every other getter uses "Obtener". I want a plain rename with no change to the body, the route or the escaping.

I considered keeping the old name as an obsolete forwarding alias. The method is reached through App.ManagerCrm from the view model's EntidadPagoLaPaz, EntidadPagoCochabamba and EntidadPagoSantaCruz handlers, which pass "Kantutani", "Concordia" and "Misiones". Those call sites need updating as well. It is probably simpler to fix every caller than to carry an alias. App.ManagerCrm may be a wrapper with its own copy of the name, and any interface may declare it too, so both still need a look. Because this is C#, the build will flag any caller I miss. Beyond a clean compile there is nothing new for a test to pin down, since behaviour is unchanged.